The Android app no longer builds against the current service and core library signatures. Zone names are refreshed through a call that is now missing an argument, and this file has a stale static import. It needs to compile again with zone-name loading behaving as before.

This file refreshes zone names in UpdateZoneNames. It awaits ZoneService.Value.NameOptions with the auth token, the current gateway id and the system culture, then filters Database.Value.Zones with the plant features' virtual-zone flag. The service methods now probably take a cancellation token as a required parameter, so the call breaks the build. Nothing here owns a cancellation source. Unlike the plant list refresh elsewhere, which already passes cancel.Token, I'll pass CancellationToken.None. That keeps today's behaviour, where the refresh is never cancelled. It matches what the other call sites for DataItemService.SetItems and AppRatingSendSoftGating are doing. Wiring in a real token tied to the activity lifecycle would be nicer, but it belongs in a separate change.

The file also has a `using static` on CustomLogActivity from the Wi-Fi survey namespace, which nothing appears to need and which probably no longer resolves. I'll drop it. I still need to check that CancellationToken resolves through an existing System.Threading import; if not, I'll fully qualify it as the other files do. A test only has to confirm that the zone list and its hidden-zone filtering come out the same after the refresh.